The data-access layer writes upserts as raw SQLite "insert or replace" statements in each method. That ties the code to one database dialect and repeats boilerplate. Office-type editing should upsert through one shared, dialect-neutral helper, like the other modules.

EditOfficeTypeInfo today hand-writes "insert or replace into CommonThingsType(...) values(...)" and passes four named parameters: @ID, @Name, @Desc and @E. That syntax is SQLite-specific. The same pattern appears elsewhere, for example in MobileSmsRegister's AddRegister. The plan is to move those modules to a SQLHelper.Replace helper that takes a table name, a column array and the values in matching order. Each call site then stops building SQL strings and parameter names, and any backend-specific upsert logic lives in one place. The date filtering in event search is also being pulled into a shared helper, so this is part of a broader cleanup.

I keep the columns and their order unchanged: OfficeTypeID, OfficeTypeName, OfficeTypeNameDescription, Enterprise_ID. That way the same table row gets written. One thing still needs a look: how Replace handles a null description, and whether its upsert keys on the same unique constraint that "insert or replace" relied on. A test should edit an existing OfficeTypeID twice and check that only one row remains, holding the latest values.